Attribute indices for game objects are spread across several overlapping enumerations. The battle HUD reads level, score, HP, MP and energy through one set of names, the general's stat calculation uses another, movement and skill code a third, and the attribute store sizes itself with a fourth. Keeping these in step by hand is error-prone: if two names for the same attribute ever hold different numbers, the HUD reads or flags the wrong slot. All attribute access should go through one shared set of indices, so every reader and writer agrees on the same slot, with no change to behaviour.

Right now the HUD code in MainUI reads the main player's and the enemy's level, battle score, HP, HP max, MP, MP max and anger value with getAttr, and reads their update marks with getUpdateMark. It casts values from ATTR_INDEX to uint to do this. Elsewhere, PlayerGeneral writes stats using GOBAttr.ATTR_TYPE. MovableObject uses EMGOBAttrType for speed, level, star, HP and MP. GOBAttr fills its value, base, add, percent and update-mark dictionaries for every index below GAMEATTR_TYPE.ATTR_TYPE_MAX. Every one of these is just a uint key into the same dictionaries. They only work together if each enum agrees on the numbers, and nothing enforces that.

The cause is plain duplication: several enums name the same attribute slots. I want a single enum, GOBAttrType, that every caller uses. Its Type_Max bounds the store. Then a name like Type_hp means one index everywhere. I could instead keep ATTR_INDEX and alias the others to it, or add a mapping table between them. But either way the parallel names survive and can still drift apart. Replacing the references outright is mechanical and leaves nothing to keep in sync.

In MainUI the work is a straight rename at each getAttr and getUpdateMark call, for both players. Most names line up clearly: level, battleScore, hp, hp_max, mp and mp_max. The one I have to read carefully is ATTR_ANGERVALUE. The panel feeds it into the energy bar next to getEnergyRecoverRate, so it belongs with Type_energy. Both the value read and the update-mark read have to use that same index, or the bar would refresh on the wrong flag. In PlayerGeneral the soldier count becomes Type_leadNum and the move speed becomes Type_speed.

There is one edge case. The switch in PlayerGeneral mixes enum cases with bare literals 4, 11 and 12. If any of the new enum values I list there equals one of those literals, the switch stops compiling because of duplicate labels. So I need to check the numbering of GOBAttrType against them. More broadly, the new values should probably keep the same numbers the store used before. That matters for anything that stores or sends attribute indices as raw integers, such as network or save data, and those places still need a look. Type_Max also has to cover every index any caller uses, or the dictionary lookups will throw.

Other work follows from this. Every remaining reference to ATTR_INDEX, GOBAttr.ATTR_TYPE, EMGOBAttrType and GAMEATTR_TYPE across the project has to move over, including AttrCalculate and whatever fills the attribute store from config. After that the old enums can be deleted, so the compiler flags any straggler. The Korean comments beside the PlayerGeneral cases stay as they are, since they still describe the same stats.

For testing, I want a test that sets each HUD attribute through setAttr on a general, for both the main and enemy player. It should then check that the values MainUI reads back match, and that the update marks are raised for HP, MP, score and energy. A second check should confirm that the star percent and the level-based base values PlayerGeneral computes come out the same as before. A third should confirm that the general's base-attribute switch still routes the same types to getGeneralBaseAttr.